Connecting to a GateS device over a COM port sometimes fails even though the device answers correctly, because the confirmation line is processed slightly after the connect request completes. Separately, when no openable ports remain after a refresh, the previously selected port stays selected. Connection should succeed whenever the device confirms, and the port selection should clear when there are no ports to choose.

The connect routine opens a SerialPort at 115200 baud and appends incoming text in a DataReceived handler that sets isCommConfirmedConnected once it sees the expected line. After the request returns ResponseStatus.Ok, the code checks that flag straight away. The handler runs on a worker thread, so the line can arrive or be parsed just after the request finishes, and the check fails even though the device is connected. I'll poll the flag briefly rather than restructure around a completion signal: up to 100 passes of TaskEx.Delay(10), which is about a second, leaving the loop early once the flag is set. A non-Ok response still returns false before any waiting. The handler also locks on characterBuffer, a string that gets reassigned on each append, so the lock object keeps changing and protects nothing; I'll lock on a dedicated object instead. The flag is written on another thread without a memory barrier, which is probably fine with the short delays between reads, but it deserves a look.

In the port refresh, an empty CommPortCollection currently leaves SelectedCommPort at its old value. I'll set it to null in that case. Tests should cover a confirmation that arrives after the request completes, no confirmation within the wait returning false, and an empty refresh clearing the selection.